Adding a JPEG that carries an embedded thumbnail image to the Gallery is not covered today, and it is unclear whether it loads cleanly and whether its camera metadata comes from the main image rather than the thumbnail. Such files are common straight off cameras. They should be added without any error dialog, keep their place in the gallery order, and report the right manufacturer.

The current gallery test adds a camera JPEG, a rotated JPEG, a generated PNG and a text file in one call to AddFiles, then adds the camera file again. It expects exactly two dialogs: one naming the text file and one saying the duplicate is "already in the Gallery". It then checks that the names read "camerarotatedpicture". Nothing covers a JPEG whose metadata holds a second image directory for an embedded thumbnail. That is where a reader can probably go wrong: it can trip over the extra block, or let the thumbnail's tags override the main ones. I want the test to pin this down before trusting the metadata path.

I plan to add one more data file with an embedded thumbnail, placed between the rotated image and the PNG in the same AddFiles call. The existing dialog count of two then also shows the new file raised no error. The expected names become "camerarotatedthumbnailpicture", which checks that it lands third. Reading GetMetaHash on the image at index 2 and expecting "Thumbcam" as Manufacturer checks the maker value is read. The check only fails if that value is missing or different. The other assertions, on the rotated image's 90-degree orientation and the shared ImgCol, stay as they are. If the new assertion fails, the metadata reader needs a closer look, and that work probably belongs outside this test.